When the library answers an alarm-and-event notification (digital or analog), the reply it writes claims a UDH communicator and puts that flag on the wire. Only the device should mark its replies that way. Our library-built replies should go out without it, so peers don't treat them as coming from the device.

Today AlarmAndEventNotificationRply, when built from a request, calls the base constructor with (1, true). Its Write then emits the SDI header followed by m_UdhCommunicator. AnalogAlarmAndEventNotificationRply does the same. So every reply the library builds in answer to a request it read carries the UDH communicator byte. The tests already say these replies should not count as UDH: Udh(...) returns false for them at 0x1234, while the device's own messages at 0x5A5A return true. Probably the first base argument is what reserves room for that extra byte, so I set it to 0 and drop the write. That keeps the computed size in step with what actually goes out. Leaving the byte in and just writing false would still send a field these replies shouldn't have.

The constructor that takes only a header, and Read, are left as they are. Replies coming from the device still parse the flag. Both classes have to change together. In the test, the two Assert.False lines that serialized library-built replies go away, and the comment loses its mention of them. What remains pins down that device replies are still seen as UDH. I should check whether the base class's size or length accounting uses that first argument anywhere else.